The Operation Type Management screen's controller does not build. Its generated partial class pieces disagree about which base class they derive from. The piece that produces the start-action hyperlink compares the model's start action against a different enum from the one the model's InitAction actually uses. This piece also imports a long list of namespaces it never uses, some of which probably do not resolve in this project. I want every piece of the partial controller to agree on one base class and the hyperlink check to use the right enum type, so the screen compiles and behaves as intended.

Right now this piece of OperationTypeManagementControllerGenerated derives from AlneDex.Mvc.Community.Operations.ControllersHelpers.CommunityManagementControllerBase, spelled out in full, and it also imports the ControllersHelpers namespace. Another piece of the same partial class names AlneDex.Mvc.Community.Operations.Controllers.CommunityManagementControllerBase instead. C# requires every part of a partial class that names a base class to name the same one. These two almost certainly denote different types, so the class cannot compile as it stands.

The hyperlink method has a second fault. It returns GetIndexHyperLink() only when Model is not null and this.Model.InitAction equals OperationTypeManagementActionsEnum.Index. The model declares InitAction as OperationTypeManagementInitActionEnum, so this compares two distinct enum types with ==, which the compiler rejects. The comment above the check says a link exists only for the Index start action, so the intended constant is OperationTypeManagementInitActionEnum.Index.

For the base class I will write the bare name CommunityManagementControllerBase rather than pick one fully qualified spelling. The class lives in AlneDex.Mvc.Community.Operations.Controllers.Generated, so name lookup climbs to the enclosing Controllers namespace and finds the base there, probably the same type the other piece meant. I will change that other piece to the bare name as well, so every piece resolves the name by the same rule. I considered keeping the ControllersHelpers version and making the other pieces match it. That would mean keeping the ControllersHelpers import, and I am not confident that namespace holds a suitable base in this project. That still needs a look before anyone relies on it.

The imports are the third issue. Apart from the models, the service contracts, the System namespaces, Expressions, Html, JS, TreeModel and the translator core, this file imports nothing it uses. Dropping the MvcBase expression namespaces, the long run of MvcLib expression function and operator namespaces, ActionResult, DataContracts, Screen, Services.Core and ReferenceData removes references that probably fail to resolve, and it cuts the chance of ambiguous names. I will trim the sibling pieces in the same way.

The header says this file is generated and must not be modified, so a regeneration could overwrite these edits. The generator templates probably emit both the mismatched base class and the wrong enum name. Whether they need the same correction still needs a look. On behaviour, the null check on Model stays in front of the comparison, so a missing model still yields null. The model's InitAction getter falls back to Index when no start action was supplied. A model built without a start action will therefore produce the Index hyperlink, which I believe is intended.

A test should pin down three things. First, the project compiles with all pieces of the partial controller agreeing on the base class. Second, the hyperlink method returns the Index link when InitAction is Index, including when it is Index only through the getter's default. Third, it returns null for any other start action and for a null model.